In the data-takeover report, the final total for calculated co-payments (lbZuzahlungBerechnetEndSum) sums only the current page's rows, so multi-page reports print a page subtotal where a grand total belongs. The end sum needs to cover every row in the report.

The label lbZuzahlungBerechnetEndSum uses xrSummary3, which formats as currency with "{0:c2}". Its Running mode is SummaryRunning.Page, so DevExpress resets the accumulation at each page and only that page's co-payment values are added. The "EndSum" name says it is meant to be the overall total. On a report that fits on one page nobody notices. Once the data runs past a page, the figure is too low and does not match the real sum.

The fix is to set Running to SummaryRunning.Report so the summary accumulates across the whole report. Formatting, alignment and binding stay as they are. I should still check which band holds this label: in a report footer, Report mode gives the correct grand total. The other summaries near it, such as xrSummary1 and xrSummary2, probably have the same setting and deserve a look, but I am only changing this one. A test should render data across several pages and check the end sum against the full total.